The VertexFormatItem enum carries many alias names for the same vertex items (POSITION, Pos, TextureUV, Tex, BiTangent, CIRCINDEX, Tex3 and more). Code uses them inconsistently, which makes vertex formats harder to read and search. Each item should have one canonical name, used everywhere.

Right now VertexFormatItem declares each item once, such as Position, TextureCoordinate, Bitangent and ColorIndex, and then adds aliases with equal values. Callers choose whichever name they like. In this file, the input-layout switch in DxGraphicObject matches on TextureCoordinates and BiTangent. Other places use TEXCOORD, TextureUV, Tex, Tan and similar names. Because the aliases share values, a switch compiles and behaves the same whichever name it uses. The real problem is readability and search: a grep for Bitangent misses BiTangent. I prefer removing the aliases over marking them obsolete, because the compiler then finds every remaining use.

So the switch cases here become TextureCoordinate and Bitangent. The offsets and formats stay the same. In the other files, the mesh helpers, the shader input lists, EngineDrawingData and the cache doc comments switch to the canonical names. Any other caller still using an alias will fail to compile, and I need to check those as well. The underlying values do not change, so serialized data should be unaffected, unless something persists enum names as strings; that needs a look. A test should confirm that the input layout and vertex size are identical for a format containing every item.